In the ongoing-tab code of the order-label view model, the loop that builds the inventory title list names its collection and loop variable `orders`/`order`, though it actually holds inventories from `GetAllActiveInventories`. Readers can easily mistake it for order-handling code. The naming should match what the code really handles, with behaviour left unchanged, as part of a wider naming cleanup across the view models.

When `_VisibleTabType` equals `ConstantDefinitions.TabTypeOngoing`, the code calls `_inventoryService.GetAllActiveInventories()` and loops over the result. Each item is typed as `Inventory` but named `order`. The title is the inventory's `Name`, or its local delivery date formatted "yyyy-MM-dd" when the name is empty. Each item becomes an `OrderLabelInventoryTitleListItem` whose `Parent` is that inventory. Nothing is broken. The names are just misleading, because the same view model elsewhere probably deals with real orders. Someone reading `order.Rows.Count` next to `Parent = order` could reasonably think an `Order` is being stored.

I'll rename `orders` to `inventories` and `order` to `inventory` and touch nothing else. The culture handling, the date format, the empty-name fallback and the `MessagingCenter` "OrderLabelTitleSet" message all stay as they are. I'm not renaming the `OrderLabel…` types, because that is a wider change than this cleanup needs. In the related view models I'm also replacing `t`, `temp` and the other misnamed `order` with names like `template`, `titleItem`, `numberOfItems`, `text` and `deliveryDate`. No new test is needed. The existing behaviour should hold, with a named inventory still showing its name, an unnamed one showing its date, and the row count and parent unchanged.